The generated "_V2" commands for a module's second output point at the same registers as output 1, so reading or writing them hits output 1. Each second-output command should address that slot's own output-2 registers, so both outputs can be set independently.

Right now CommandGenerator copies every base command with register 0x1070 or above into a MODULE{n}_V2 group. The copy keeps the low byte of the register as the offset, but it builds the high byte from moduleAddressesDec[i], the same slot address output 1 uses. So the V2 copies differ only in group and name, and any write through them changes output 1. Output 2 of a slot sits sixteen entries further into ModuleAddress. The test data fits this: "Module 2 Output 2" is modules[17], giving 0x6185 for the Vref trim, and writing it leaves 0x1185 unchanged.

I can fix it at the single spot where the high byte is chosen by indexing i + 16. That keeps the existing low-byte handling and the deep copy. For this to hold, ModuleAddress has to keep output-2 entries at exactly a 16-slot offset from output 1, and i + 16 has to stay in range for every slot the loop runs over, which I still need to check. The old comment says output 2 shares the slot address, so it gets corrected as well. A test should pin down that a V2 register's high byte is the output-2 address and that writing it leaves the output-1 register alone.